The training example builds its game state and scene inline, inside the loop that walks the scenarios from the input file. It loads the horse, sets course, run and trainer's comment, fills in the club, then builds the presenter. Tests for the training menu, run and result need exactly that setup for one case, but cannot reach it without running the whole loop. The "print what changed on screen since last time" logic is also copied between the training and training-result examples. Each case's setup, and that printing, should be reusable on its own without changing what the examples print.

Right now, for each scenario, the run loop prints the name and calls Reset. It then calls Game with the input's horse and writes Course, Run and TrainersComment onto GameController.Instance.ForTraining, parsing the first two with TrainingSelectJob.Parse. It sets Id and ClubName on the Club, calls Build, and only then drives Host.RunUntil. All of that setup lives in the loop body, so a test that wants the training scene for one case has to copy it. The result example has the same shape: Game, TrainingEffect from the scenario, then Build. It also carries its own copy of the diff-and-print block.

I'll lift the setup into a public static method that takes the horse token and the scenario token and returns the built TrainingPresenter. The run loop keeps calling Reset first and then uses this method, so the order of effects stays as it is. The diff-and-print block becomes a second public static method. It takes the previously shown parts and the current ones, prints the changed parts after the game time formatted "0.00", and returns the current array. The result example then calls it through TrainingJob and gets its own static setup method. I could instead have made the helpers private and left the tests to copy code, but sharing is the point.

One edge matters. The old training loop assigned shown = now only when something had changed. The result example always assigned it. The helper always returns now. When nothing changed, every index of now is below shown's length and equal to it, so the two differ only if now has become shorter. I accept that small unification. I'll also turn the early-return guard into a positive condition, presenter not null and Time.time greater than 0. It still returns Time.time > 12f on every path, and a comment will say why nothing is shown before the first frame or after the result scene arrives.

The new TrainingTests should pin down that the setup puts the course, run, comment and club onto GameController and returns a presenter. Through the helper, they should also check that only the changed parts of the screen get printed. The example's printed output should stay the same.